The deleted-document-person-relation display info, along with several sibling display infos and view factories, refers to the model path types through a partial name that starts at "Database". That name is resolved relative to the enclosing Syretec.Client namespaces, so anything closer in scope that is also called Database can capture it and break the build. These references should always bind to the real Syretec model path types, with no change in behaviour.

Today defaultOpenPathes and defaultListPathes are declared as Database.Model.Path.EntityPathes over DEL_DocumentPersonRelationPath, and both load only p.DeletedItem. Inside namespace Syretec.Client.EntityDisplayInfos, the compiler looks for "Database" from the innermost namespace outward. It probably matches Syretec.Database today only because nothing nearer carries that name, and that is fragile. The sibling files have the same weakness with Database and with Trace.ApplicationEvent. I would spell out Syretec.Database.Model.Path and Syretec.General.Trace in full. I could use a global:: prefix or a using alias instead, but full qualification matches how the rest of this code already names types. It is also a plain rename in place, and the field names and the DeletedItem paths stay exactly as they are.

The other display infos and the DocPropDetDateTime and DocumentFilter view factories need the same edit. I still need to search the project for any remaining partial Database. or Trace. references. A successful build is the main check. A test could also pin down that both path sets still contain only DeletedItem.